The private helper that frees a Module's article handle is called `zos`. The name says nothing about what it does, so the dispose and finalize paths are hard to read and check. Give it a name that says it releases the article handle, and keep behaviour the same.

Inside the Module class, `disposeManaged` calls `zos`, and so does the else branch of the dispose logic. The doc comment on `disposeManaged` also names `zos` and explains that it runs on both dispose paths, so the module is released whether it is disposed or finalized. The helper itself is a private unsafe method. It checks `m_pArticleHandle` for null before acting. Nothing in the name tells a reader that this is the cleanup of the native article handle, and that makes the dispose flow harder to trust.

I am renaming it to `ReleaseArticleHandle`, since that describes what it does. Every call site and the doc comment have to change with it. The method is private, so the call sites are probably all inside this partial class, but the other parts of the class and the other files it spans still need a search for any leftover `zos`. This is a rename only, with no change in behaviour. The existing dispose and finalize tests should pass unchanged, and they should still show that the handle is released once on either path.